The SNMPv3 message factory no longer builds against the current TLV factory and the flag constants. It should build again and still parse incoming v3 messages the same way. When the privacy flag is clear, the scoped PDU stays plaintext. When it is set, the PDU is handled in its encrypted form. Receiving v3 traffic depends on this.

The factory assigns the result of `tlvFactory.Create` directly to a `Sequence`. It then tests the privacy bit with `Constants.MsgFlags.Privacy`. Related code uses `MsgFlags.Authentication`/`Privacy` in some places and `MsgFlags.AuthFlag`/`PrivFlag` in others. So the member names probably do not match the enum as it now stands. The other factories have the same `Sequence` assignment and the security converter has the same flag test, and the `Constants` imports are becoming `using static`. My conclusion is that `Create` probably now returns a general TLV component, and the individual bits live in `MsgFlagsBit`.

I cast the parsed node to `Sequence`, as the version-0 factory and the dispatching factory do. I also test against `(Constants.MsgFlags)Constants.MsgFlagsBit.PrivFlag`, the same form the security converter and the constructor's password checks use. Using one form everywhere keeps flag tests consistent. If a malformed message's outer node is not a `Sequence`, the cast now throws. A test should parse one v3 message with the privacy flag clear and check that it yields a `ScopedPdu`. A second test should set the flag and check that the other branch runs.